When the photo view is not at the top-left of its parent, the background photo and the touch overlay end up pushed away from the view's own area. Double-tapping to return to the normal view also snaps the whole view to the parent's corner. The view should stay where its layout puts it. Both children should fill exactly the view's own area, so touches line up with the photo.

In the layout override, both `BackgroundSurface` and `TouchSurface` are laid out with the parent's `l, t, r, b`. Those values are in the parent's coordinate space, but a child's layout is relative to this view. So any non-zero left or top offset gets applied twice, and the children end up shifted and possibly clipped. The fix is to give each child `0, 0, r - l, b - t`, its own size with an origin at zero. That keeps the comment's promise that normalised points mean the same place on the photo and on the overlay.

The double-tap handler has a related problem. It tests `GetX() == 0 && GetY() == 0` and resets with `SetX(0)` and `SetY(0)`. GetX is the layout left plus the translation, so any view that is not at the parent's origin never counts as untransformed, and a reset moves it to the parent's corner. Checking and clearing `TranslationX` and `TranslationY` instead leaves layout position alone and toggles only the transform. A test should lay the view out at a non-zero offset, check that the children's bounds start at zero, and check that two double-taps zoom to 2x and then return with the view's left and top unchanged. Other places that pan the view with SetX or SetY probably need a look too.